In the purchase detail grid, the query that finds the unit-of-measure conversion for a row is stored in a variable named ModeloX. The name says nothing about what it holds, so the stock-quantity calculation is hard to follow. It should get a descriptive name, and the behaviour must not change at all.

When a row's purchase unit (trcd_idumdcompra) differs from its stock unit (trcd_idumd), the code runs a LINQ query over tconversion for the matching pair of id_unidad_medida and id_unidad_medida_equivalencia. It then sets trcd_cantalmacen to trcd_cant multiplied by the first match's n_factor. The result lives in ModeloX, which reads like a leftover placeholder. The comment beside it already explains that the query is never null and that a missing pair makes First() throw into the catch. So the real problem is only the name: whoever reads this loop has to work out what ModeloX means.

I'm renaming it to conversiones, which says it holds the matching conversion records and fits the Spanish names around it. It is a local variable, so only its declaration, the null check and the First().n_factor use change. Nothing outside this block refers to it. I'm leaving the query, the condition and the try/catch exactly as they are, so the calculation and its fallback behave the same. This rename adds no new behaviour to test. The project just needs to compile, and the existing trcd_cantalmacen results should stay the same.